The sequence that loads the 11 master-data bundles the way the title screen does is locked inside the master-data test class. It runs the bundles one after another and fills MasterData. The audio test's reset, which clears the engine plus TinyAudio's leftover singleton by reflection, also lives only where it is used. Tests that drive the game past the title screen, such as a home-scene flow, need both steps and should not copy them or borrow from another test class. I want one shared setup for both steps, behaving exactly as today, that any test can use.

Today MasterDataTests has an internal static LoadAll. It sets the hard-coded bundle URL through AssetBundleLoader.SetServerURL and gives every bundle version 1. It then requests each bundle only once the one before it has completed, keeping each mainAsset by name. It waits on Engine.RunUntil until either a load fails or all of them are in, and asserts that nothing failed. Last, it casts each asset into its MasterData field. LoadingTips is the one exception: it is returned rather than stored, because TitleManager keeps that one for itself. The Bundles array exists only to drive this helper. EngineTests has its own setup in the TinyAudio test. It calls Engine.Reset, then uses reflection to null TinyAudio's private static sharedInstance, because that singleton outlives the engine reset.

Neither step belongs to the class that holds it. Loading master data is the precondition for anything that goes past the title screen, not a detail of the master-data tests. Resetting the engine without also clearing the audio singleton leaves the next test with stale state. As more tests drive scenes after the title, each one would otherwise copy the chained-request loop or depend on MasterDataTests.LoadAll. That is a test class reaching into another test class for its fixture.

I could leave LoadAll where it is and have other classes call it, since it is already internal. That keeps setup tied to a class whose job is to check master-data rules, and it does nothing for the reset. I prefer a shared helper named for the scene it prepares. It would own both the load, keeping the same return value of LoadingTips, and a full reset that wraps Engine.Reset and the TinyAudio clearing. The Bundles list and the System.Collections.Generic import move with the load. The reflection import in EngineTests goes away once the reset is no longer written there.

The behaviour has to stay the same. That means the same URL, the same version of 1 per bundle, and one request at a time in the same order, where the next index comes from how many assets have arrived so far. It also means the same waiting condition, so a failed bundle still ends the wait at once instead of timing out. The failure message naming the bundle and its error should survive, as should the "bundles loaded" count in the assertion message. Both are what make a broken bundle easy to diagnose. The Xunit assertions therefore move into the helper along with the code. The cast that fills specialarea from the BowlingSpecialArea bundle as a BowlingArea has to come across unchanged.

The reset needs some care about order. The engine reset comes first and the singleton is cleared after it, as now, so TinyAudio builds a fresh instance on first use. Whether ServerFixture or the constructor of MasterDataTests already resets the engine is something I still need to check. If it does, the shared reset must not clash with that or cause a second teardown. The comment in the audio test about the singleton outliving the reset should stay, since it explains why the call is there.

The four master-data tests then call the shared load and keep all their assertions. Those include the non-empty tips, the lock on stage 4 from firstBlockStageId, the mission text lookup, and the character perks. Together they show that the moved helper fills MasterData exactly as before. The TinyAudio test, using the shared reset, shows the singleton is really cleared between tests. A new home-scene test can then rely on both steps without any setup of its own.